Club-member loading and the "kicked out of club" popup in GetClubMemberState still pass bare method groups and lambdas where the service and popup APIs now take explicit callback objects. The project should build against the updated callback API, and these code paths should behave exactly as before.

Today GetClubMemberState calls ServiceLayer.getService().getClubMember with onCallFinish passed as a bare method group. When the player is out of the club, it calls ErrorPopup2.addCallback with a lambda that sends GOTO_STADIUM. The service and popup signatures probably now expect callback wrapper types instead of relying on implicit delegate conversion. Sibling states such as GetClubContributeItemState, CreateClubState and ClubInteractionState are moving to new StringCallback(...) for service results and new ActionCallback(...) for popup actions, so I follow that same pattern here rather than adding overloads or adapters.

onCallFinish already takes the string response, so wrapping it in StringCallback needs no change to its body. Wrapping the lambda in ActionCallback keeps the same handleMessage target. The popup-callback type has to match what addCallback accepts for this popup, and ErrorPopup2 takes ActionCallback here, as in GetClubContributeItemState, as well as ButtonCallable in StartPVPState and EndMatchState. The remaining state and screen files need the same treatment. A check should confirm the club member call still reaches onCallFinish and that dismissing the out-of-club popup still routes to the stadium.